After the game server is restarted through the daemon, a later crash of that server is not noticed. The daemon keeps reporting it as running and does not auto-restart it, so a crashed server stays down until someone steps in. Every run of the game server, including one begun by a restart, should have its exit detected and handled, so that crash recovery keeps working after a restart.

Right now the process wrapper builds a single Process in its field initializer and hooks EnableRaisingEvents and the Exited handler once, in the constructor. Each start reuses that object: it assigns a new StartInfo and calls Start again. After the first run exits, reusing the same Process does not reliably raise Exited again. So after a restart, _process_Exited probably never fires, _procStatus stays out of Stopped, and neither ProcessTerminated nor the auto-restart logic runs. I could try resetting state on the shared object, but that leans on unclear Process behaviour. A new Process per start, with events wired right before Start, is simpler and clearly correct.

This brings an edge case. An older run can end after a new one has begun, for example during a restart, and its Exited would then mark the current run stopped. So the handler should return early when the sender is not the current _process. A test should restart the server, kill the new process by its pid, and check that the daemon brings it back with a different pid and that the port answers again.